When an existing registration number format is opened for modification, the dialog loads the linked classes and switches into "Modify" mode, but the saved parts of the format (text, separator, incremental number and so on) do not appear. The preview stays empty, so the user cannot see or edit what was stored and would have to rebuild the format from scratch. Opening a stored format should show its existing parts and a matching preview, ready to be changed.

In CreateModifyRegNumberDialog, when an Id is supplied and the registration is found, the code copies registration.ClassIds into _classIds and sets the edit icon, the "Modify" button text and the title. The stored Formats are never put into _allFormatters, though, and the preview is never computed. The dialog therefore looks like modify mode but holds an empty list of parts. The fix is to add the registration's Formats to _allFormatters in that same branch and then call PreviewReg(), so the preview matches what was loaded. I'm appending to the existing list rather than replacing it. That is fine on a first load, but if the load can run more than once for the same instance, the parts could be duplicated, so the lifecycle method this branch sits in still needs a check.

The test stores a RegistrationNumberModel through ILocalDataAccess with three parts: a TextFormatter "EDU", a "slash" Separator, and an IncrementalNumberFormatter with AdditionalValue 4. It then renders the dialog with that Id and waits for the preview to read "EDU/0001". That checks three things together: the parts are loaded, they keep their order, and the separator and padding are applied. The load is asynchronous, so the test uses WaitForAssertion instead of reading the markup right after rendering.